When a main-menu panel (main, colours, hat) opens, no button is focused, so controller or keyboard players cannot navigate until they click. The Restore Purchase button also does nothing, so players cannot recover earlier purchases on a new or reinstalled device.

Today the panel-switching methods in MainMenuManager hide every panel and activate the chosen one. The main panel also resets and reapplies the hat preview, and the hat panel refreshes the hat. None of them move the UI selection, so focus is lost whenever panels swap. For each of these three panels I will start a coroutine that selects that panel's designated first button. I use a coroutine rather than setting the selection directly, probably because selecting in the same frame that the panel becomes active does not reliably take effect. UIManager and WheelManager need the same treatment for their menu, wheel and reward panels.

RestorePurchase has an empty body. I will have it find the "Store Manager" object and call a restore method on its UnityIAP component. That component has to keep the extension provider it receives in OnInitialized and ask the Apple extension to restore transactions. Restored items come back through ProcessPurchase. Still to check: behaviour before initialisation finishes and on non-Apple stores. A test should confirm that each panel opens with its first button selected.